The animation window's save and editing behave badly in several small ways. The save dialog's AVI filter is mistyped, so it does not offer .avi files properly. Typing a file name with an unexpected extension crashes the save instead of writing something useful. It should fall back to SVG, the dialog's default format. After editing the caption text, dragging a duration slider or picking a new text colour can rebuild the preview without the latest edits. Recording a GIF more than once also leaks the previous frame bitmap. All of these should just work.

The save handler reads the extension of the chosen name, lower-cases it, and switches on it. ".svg" calls animator.WriteSvg right away. ".avi" and ".gif" store recordingFileName and navigate the browser back to the temp SVG, so recording starts in DocumentCompleted. Anything else reaches a default that throws ArgumentOutOfRangeException with the extension. That includes an empty extension, which a user can type. The dialog's DefaultExt is already "svg", so treating unknown extensions as SVG fits what the form already implies. I will fold default into the ".svg" case and drop the throw. I prefer this to rejecting the name with a message, because the user gets a file instead of an error. The comment above the switch must then describe the fallback instead of the exception. The image-saving form is being changed the same way, falling back to JPEG, so the two windows stay consistent.

The filter string has "*avi" where "*.avi" is meant. That pattern probably lists any file whose name ends in "avi", with or without a dot, and it does not match the other entries. Fixing it is a one-character change in the designer code.

The duration sliders and the colour picker each switch to Processing, set one property on animator, write a fresh temp SVG to a new Guid-named path, and reload it. None of them pushes the current caption text first. If the user edits the text lines and then touches one of these controls, the rebuilt SVG probably still carries the old text. The regenerated preview then silently drops the edit. The simplest consistent fix is to call animator.SetText(GetTextFromLines()) just after the switch to Processing in each of these rebuild paths: trbTextDuration_MouseUp, trbOutlinesDuration_MouseUp, trbColorsDuration_MouseUp, and the colour branch. I will put the call inside the colour-changed check so an unchanged colour still does nothing. Other places that rewrite the SVG may have the same gap, so they still need a look.

When GIF recording starts in DocumentCompleted, recordingFrame is reassigned to a new Bitmap sized from animator.GetWidth() and GetHeight(). Any bitmap from an earlier recording is simply dropped. I will dispose the old one first if it is not null. I should check whether the AVI start path allocates recordingFrame in a similar way and needs the same guard.

A test should cover several cases. Saving as "x.foo" and as a name with no extension should both produce an SVG file at that name and no exception. The AVI filter should list .avi files. Editing the text and then releasing a duration slider should regenerate an SVG containing the new text. Two consecutive GIF recordings should complete without leaking the first frame bitmap.